When the validator rewrites an entered address (for example, normalising it), the chip shows the rewritten form, and the control then also treats that rewritten form as the chip's identity. Reading a chip's text returns the rewritten value, and finding a chip by the text that was originally entered fails, so removal and duplicate checks no longer match. Separately, one path of the tokenization logic never records the entered addresses in AddedTexts. Chips should keep showing the rewritten text, but the control should know each chip by the text the user entered, and AddedTexts should be complete on every path.

Right now the chip-creating method awaits InvokeValidatorAsync, then overwrites its own text parameter with result.Item2 before building the Border > Grid > TextBlock layout. From that point the original input is gone. Both the method that reads a chip's text and the method that finds a chip for a given text dig into the first TextBlock's Run, so they only ever see the rewritten value. Any caller that still holds what the user typed, or what it put into AddedTexts, cannot match it against a chip once the validator has changed it. That is the core mismatch.

I want to separate the displayed text from the identity. The simplest carrier is the Border's Tag: it is already the outer element both lookup methods start from, it needs no new type, and it leaves the visual tree unchanged. I keep the original value in text, put the validator's output in a separate displayText for the Run, and set border.Tag = text. The getter returns the Tag string when there is one, and the finder compares the Tag against the requested text, returning the element on a match and skipping straight to the next element otherwise. Another route would be to store a mapping from original to rewritten text in the control, but that has to be kept in sync on every removal; the Tag travels with the element and disappears with it.

I keep the old Run-based walk as a fallback in both methods. Elements without a string Tag, such as chips built through another path or any other child, still behave exactly as before, including the "" result for an unexpected shape. In the finder, a tagged element that does not match must not fall through to the Run comparison, otherwise a chip whose displayed text happens to equal someone else's original input would be returned wrongly; hence the explicit continue.

In the tokenization code, one branch of the condition around HasLastTokenizationFailed currently does nothing with adresses, so those entries never reach AddedTexts, while later code probably relies on AddedTexts to know what was entered. I add an else that adds each address there. I should still check what the outer condition means so that this branch is exactly the one where the addresses were accepted, and check whether any duplicates into AddedTexts can arise from it.

A test should create a chip with a validator that rewrites its input, then assert that the chip displays the rewritten text, that the getter returns the original text, and that finding by the original text returns that chip while finding by the rewritten text does not. A second case should cover a validator that returns the text unchanged, so the two views agree, and a third should exercise the tokenization branch and check that every address lands in AddedTexts.